In the order-ID normalization path of TraceabilityHandler, the local variables carry meaningless names like `variant0` and `seedId1`. The prefixed branch even calls its value a seed ID when it is really a sub-order ID. The names should say what each value is, so the branches are easy to read and maintain. Behaviour must not change.

The method branches on `OrderIds.TryGetOrderPrefix`. Without a prefix, it parses the string with `ParseOrderId` into a seed ID and a variant, then recomposes them with `ComposeOrderId`. With a prefix, it calls `ParseSubOrderId` and passes the result, together with the prefix, to `ComposeAlphabeticUserId`. The problem is purely readability. `variant0` has a stray suffix, and `seedId1` suggests a second seed ID when the value comes from `ParseSubOrderId`. That misleads anyone comparing the two branches.

I'll rename the locals in place to `variant` and `subOrderId` and keep `seedId`, since that name fits what `ParseOrderId` returns. I won't restructure the branches or add helpers, because the goal is clarity with no behavioural risk. The second branch's scope encloses the first, but the new names differ from `seedId` and from each other, so they cannot collide. The variables are local, so nothing else has to change. No new test is needed. The existing coverage for prefixed and unprefixed order strings, if there is any, should pass unchanged, and that is worth confirming.